Forms and designer code set DotNetBar-style properties on our standard label-link and slider controls, and the controls lack them. Callers expect `LabelLinkStd` to take an `IContainer` in its constructor and to offer `BackgroundStyle`, `TextAlignment`, `TextLineAlignment` and `ImagePosition`. They expect the slider to offer `BackgroundStyle`, `Style` and `FocusCuesEnabled`. Until these exist, such code won't compile against the controls or can't express the layout it needs. Each property should act on the control in the natural way, for example moving the text or image or hiding the focus frame, so that existing forms keep their look.

Today `LabelLinkStd` holds only its own invalid-state flag and a right-edge field, with `IsControlInvalid` on top. Its text and image placement come from the inherited `TextAlign` and `ImageAlign`, both `ContentAlignment` values. The slider wraps a `_track`. It exposes `Value`, clamped to the track's range, along with `Minimum`, `Maximum` and `ValueChanged`, and nothing about look or focus. Code written in terms of separate horizontal and vertical `StringAlignment`, an image position enum, an `ElementStyle` background and a container-taking constructor has nothing to bind to.

For the label I keep `TextAlign` as the single source of truth rather than storing two more fields. `TextAlignment` and `TextLineAlignment` read their own axis out of `TextAlign`. Each setter rebuilds `TextAlign` from its new value plus the current value of the other axis, so setting one axis leaves the other alone. The mapping relies on the enum names: the Top, Middle or Bottom prefix gives the row and the Left, Center or Right suffix gives the column. Composing a name and parsing it back is shorter than a nine-way switch or bit arithmetic on the flag values. `ImagePosition` is stored and also pushed into `ImageAlign`: Top becomes TopCenter, Right becomes MiddleRight, and any other value becomes MiddleLeft. The background needs a repaint when it changes, so the default constructor subscribes `Invalidate` to `BackgroundStyle.StyleChanged`. The container constructor chains to it and adds the control to the container only when the container is not null.

On the slider, `BackgroundStyle` and `Style` are plain properties for now, with `Style` simply stored. `FocusCuesEnabled` defaults to true and feeds an override of `ShowFocusCues` that is true only when both the flag and the base say so. The override sits on the slider control itself, so I still need to check whether the inner track's frame follows it. I also need to check whether the slider's background should trigger a repaint the way the label's does. The combo location picker gains the same kind of `Style` property, and other controls probably need the same treatment, which is worth checking.

Tests should cover these points:
- All nine `TextAlign` values round-trip through the two axis properties.
- Setting one axis keeps the other.
- The three `ImagePosition` mappings produce the right `ImageAlign`.
- The container constructor registers the control and accepts null.
- A `BackgroundStyle` change invalidates the label.
- `ShowFocusCues` is false whenever `FocusCuesEnabled` is false.